When reading quant results, two things go wrong. The shared datablock setting can be left changed after a call, so later calls on the same instance read the wrong block. The quant 2 residual outlier check also reads the wrong report. After a call, the datablock setting should be what it was before, and the outlier check should look at the correct residual.

The method checks the spectra file, then works inside a try block whose comment says it checks whether the datablock is set. That path probably assigns or changes _mStrDatablock, an instance field. Nothing puts the old value back. Any later call on the same object then starts from whatever the last call left there, not from what the caller set. I need to capture the field before the try and restore it in the finally. That way the restore happens on every exit from the try, though not on the file-not-found throw, which comes before the capture. It also happens before the save-results code that already lives in the finally. I still need to check whether that save code depends on the modified datablock.

The quant 2 residual check has its own problem. It passes reportNum to ReadReportBlockItem together with reportSizeResults.Subreports[0]. The subreport count is taken from the report-size result, so the report index should come from the same place, reportSizeResults.Reports. That keeps the two indices consistent with each other. A test should call the method twice with different datablocks and confirm the field holds the caller's value after each call. It should also confirm that a file with an asterisk residual gets flagged as an outlier.